The trace writer garbles its output. A `Write` at the start of a line sends the message twice: once as a full timestamped line and again without the prefix. A `WriteLine` that follows an unterminated `Write` is dropped. Traces should hold each message exactly once. Only the start of a line should get the timestamp. Text from consecutive calls should join on the same line.

Both methods first rewrite the message. A form feed becomes a line break followed by a timestamp, using a placeholder marker that is then replaced with `Environment.NewLine`. The `salto` flag records whether we are at the start of a line. In `Write`, when `salto` is true, the listener gets a `WriteLine` with the timestamp prefix, and then `listener.Write(p_mensaje)` runs anyway. So the text appears twice, and an extra line break is forced in even when the caller meant to continue the line. In `WriteLine`, the only branch is the `salto` one, so anything written mid-line is silently lost. Yet `salto` is still set to true.

I'll make each method emit the message exactly once. In `Write`, at a line start, I'll use `listener.Write` with the prefix, not `WriteLine`, so no newline the caller didn't ask for is added. Otherwise I'll write the message as is. The `salto` update from `EndsWith(Environment.NewLine)` stays. In `WriteLine`, mid-line, I'll call `listener.WriteLine(p_mensaje)` without a prefix so the pending line is completed.

Tests should check these cases:
- A single `Write` at a line start yields one prefixed copy and no newline.
- `Write` followed by `WriteLine` yields one line with both parts and a single prefix.
- A `Write` ending in a newline makes the next call prefixed.